In DialogWarning, the private field that holds the cast details is called confirmDetail. The name makes it look like confirm-dialog state. Rename it to match the warning dialog it belongs to, so readers don't confuse the two dialog types. Behavior must not change.

DialogWarning.setDetails calls the base implementation. It then casts the incoming details to DialogWarningDetails and stores them in a private field named confirmDetail. That field fills title and content when those references exist. When buttonYes is set, it also sets up the yes button's label and listeners. The class and the details type both describe a warning dialog, so "confirm" is a misleading leftover. The name is probably what a confirm dialog uses.

I'm renaming the field to warningDetail and updating every read of it in setDetails. It is private, so nothing outside this class can refer to it, and no other file needs changes. The cast with `as`, the null checks on title, content and buttonYes, and the button wiring stay exactly as they are. This is only a rename. The existing behavior when the cast yields null is left alone. A compile is enough to check it, and any dialog test should behave the same as before.